The type-model classes, ArrayType among them, are cluttered with throwaway locals such as result, sB_, num and num2. These only hold a value before returning it or branching on it, so the code is hard to read. It should be tidied without changing any behaviour.

In ArrayType, GetRank, Kind and the always-true property each copy a value into a local named result just to return it. The rank-suffix builder names its StringBuilder sB_ and its counter num, and stores the comparison num < rank - 1 in a bool num2 before testing it. Every one of these steps is pure indirection. I'll return the values directly and rename the builder and counter to builder and index. The condition stays inline and unchanged, so a rank of N still gives "[" followed by N-1 commas and "]". rankSuffix stays lazily cached, and the null check still guards it.

The same clutter shows up in TypeReference, so I'm cleaning that up in the same pass. There, the int-flag juggling in HasTypeArguments and the FullName getter collapses into plain null checks with the same meaning. A test should pin down the rank suffix for ranks 1, 2 and 3, and confirm that a second call returns the cached string.